The purchasing delivery-note package wrapper no longer builds against the shared Oracle package-call class because the argument names it passes do not match that class's constructor. It should compile again and keep calling "PackEinkauflfs1" with the same routine name, context and current user id.

The PackageCall helper builds an EfCoreOraclePackageCall with named arguments: packageName, functionName, context and userId. The sibling wrapper for PackVerkauflfs used different names for the same call: packageName, functionProcedureName, currentDbContext and currentUserId. Both cannot match one constructor, so probably this one no longer lines up with the current signature in the core library. Renaming the arguments to whatever the constructor uses today would tie the wrapper to parameter names that evidently drift. Passing the four values by position, as the sibling wrapper now does, depends only on their order. I still need to check that the order really is package name, routine name, context, user id.

GetUserID takes an optional object, so passing the DbContext still works. I am also adding a using for JalraRo.Core.BL.EntityFrameworkCore. The fully qualified type name stays and is harmless. The other generated package wrappers probably need the same treatment. A test should pin down that a call built here carries "PackEinkauflfs1", the requested routine name, the given context and the user id from the resolver.